Clicking the save button for the sections-per-page setting crashes when the text box is empty, holds non-numeric text, or holds a number outside the Int16 range. Bad input should be ignored, and the previously stored maximum sections per page should be kept rather than the application throwing.

Right now btnSaveSections_Click trims TxTQtaForPage.Text and hands it straight to Convert.ToInt16. The doc comment already admits the consequences. Values above 32767 or below -32768 raise OverflowException, and empty or non-numeric text raises FormatException. Nothing in the handler catches these, so a typo in a settings box probably takes down the UI. I'll switch to Int16.TryParse and assign FPProIni.General.MaxSectPerPage only when parsing succeeds. That covers overflow and format errors in one check, with no try/catch. The out-of-range case falls under "leave the value as it was", matching the other bad input, and I'll rewrite the comment to describe that behaviour.

The range check stays the same. Negative values and zero still parse and get saved, as before; I'm not adding a lower bound here. There's also no user feedback on rejection, which may need a look later. A test should confirm that "12" is saved, that "  12 " with spaces is saved after trimming, and that "", "abc" and "40000" leave MaxSectPerPage unchanged without throwing.